RecebimentoServicosDuplFacade is a single instance shared by every caller. ListRecebimentoServicosDupl keeps its parameter array and data reader on that shared instance, so two concurrent calls can overwrite each other's state. Also, when the query fails, the cleanup code closes an unrelated earlier reader or throws, which hides the real error. Each call should be isolated, and a failed query should report its own exception.

Today ListRecebimentoServicosDupl assigns objSqlParameter and dr, which are fields of the singleton. Another thread calling the same method can replace objSqlParameter between its construction and the ExecuteReader call. It can also swap dr while the first caller is still reading. The finally block calls dr.Close() and dr.Dispose() without any check. If ExecuteReader throws, dr still holds whatever the field held before: a previous call's reader, or null. The first case closes someone else's reader. The second throws a NullReferenceException that replaces the original SQL error.

I'll declare objSqlParameter and dr as locals at the top of the method and initialise dr to null. These locals shadow the fields, so the body can stay the same. The finally block will only close and dispose when dr is not null. I'm not trying to lock around the fields, because that would serialise every caller for no benefit. The class summary needs rewording, because it currently describes the fields as shared state. The other methods probably follow the same field pattern and still need a look.

Tests should check two things. First, a failing query surfaces its own exception and not a null reference. Second, parallel calls with different fk_id_recbto_serv values each get their own rows.